The database interface class has several misspelled or inconsistently cased names. Two region labels are wrong ("LoadTipSpacingTyps", "Retrieving CutomProgramOwners"), and a comment reads "sting size" where "string size" is meant. Some locals in the custom program step loader don't follow the usual camel case ("setZheightQuery", "tipalignqQuery", "tipalignTable"), and the LoadPipettorImage parameter is PascalCase. These slow down reading and searching and make the code look careless. I'd like the spelling and casing fixed throughout these spots, with no change to behaviour, queries or database access.

The code works, but its naming is messy. The region directives around the tip spacing loader and the custom program owner retrieval are misspelled, so anyone who searches for "Types" or "CustomProgram" in the outline misses them. In the step loader, the SetZHeight case builds its command in a variable named setZheightQuery and then stores the result in setZHeightTable, so the two names are cased differently. The TipAlign case has an odd stray "q" in tipalignqQuery and lowercases the whole of tipalignTable. The private LoadPipettorImage method takes ImageId, which reads like a property or type name and not a parameter. A comment in the Call step branch says "sting size".

The cause is typos and casing drift, not any defect in logic. I'll rename everything to the camel case the rest of the method already uses. The names become setZHeightQuery, tipAlignQuery, tipAlignTable and imageId. I'll correct the two region labels to LoadTipSpacingTypes and Retrieving CustomProgramOwners, and fix the comment. I'm not touching anything beyond that. The case label ActionId.TipAlign2Strenghts is also misspelled, but it is an enum member and probably referenced elsewhere. Renaming it would be an API change reaching into other files, so it stays as is for now and can be handled separately.

Every rename is local. The query variables and the table variable live inside a single case block, so renaming each one at its declaration and all its uses is enough. Inside the TipAlign initializer, every reference to tipalignTable must change, or the code won't compile: PositionA, PositionB, ColumnDetent and AlignmentStrength all read from it. The compiler will catch any miss, which makes this a low-risk edit. The LoadPipettorImage parameter is used only in the fldPipettorId comparison inside the loop. It is private, and C# callers pass it by position, so no call site needs to change unless someone uses a named argument. I'll search for "ImageId:" to be sure.

The SQL text, the parameter names like @fldId, the column names and the casts all stay exactly the same. That matters because the existing comments document some delicate behaviour. The loop unboxes fldPipettorId as Int16 and keeps the last matching row. The TipAlign case treats only 1 as true and reads only fldAlignmentStrengthA. The Call step checks whether fldStringSize is a short. Rewording those comments or "improving" that logic would go beyond a naming cleanup.

Region names have no effect on the compiled output. Still, I'll confirm each one still pairs with its #endregion, since the renames change only the label text. The comment fix is cosmetic too.

No new behaviour needs testing. What matters is that the project builds and that any existing tests for loading custom program steps still pass. If there is coverage for SetZHeight and TipAlign steps, it should load the same values as before. That would confirm the renamed variables are still wired to the same query results, and it would pin down that a TipAlign row with position values of 1 still maps to true.